In the NEMX task node's property grid, any property whose name is not listed in the categories map ends up with a null category instead of the category the caller passed in. Such properties should keep the supplied category and stay correctly grouped. The same problem exists in the calendar, contacts, ICQ/Miranda and archive nodes.

Right now CreatePropertySpec in the task node sets c to the incoming category and then calls NEMX_MessageNode.categoriesMap.TryGetValue(propertyName, out c). An out parameter is always assigned, so when the name is missing from the map, c comes back null and the caller's category is thrown away. The doc comment even records this. Initializing c beforehand does not help. I will check the boolean that TryGetValue returns and put category back when the lookup fails. That keeps the rule that a registered name overrides the caller's category. I prefer this to a separate ContainsKey check followed by an indexer read, because that would look the name up twice.

The same pattern appears in the calendar, contacts, ICQ (Miranda branch only) and archive nodes, so I will fix those the same way and update their comments. The task_status and percent formatting that follows only touches the value and is left alone. A test should check two cases. A mapped name must get its mapped category. An unmapped name must keep the passed category and never come back as null.